The stats window computes the kill ratio and the escape rate with casts that do nothing. Each division converts both operands to double, even though converting the numerator is enough to force floating-point division. This appears in the PVP and Guide blocks of the data window. I want those casts gone so the arithmetic is easier to read and looks the same everywhere. Results must not change: ratios still rounded to two places, still 0 when the divisor is 0.

The kill ratio today is System.Math.Round((double)killNum / (double)dieNum, 2), and the escape rate is built the same way from EscapeTimes over TotalTimes. Both appear once for PVP and once for Guide. In C#, once one operand of / is double, the other is promoted on its own, so casting the divisor too changes nothing. I'll keep the numerator cast and drop the one on the divisor. That keeps the operation a double division, which is the part that matters. If both casts were dropped, integer division would truncate, and 10 kills over 4 deaths would come out as 2 instead of the 2.5 the comment promises. Casting only the divisor would also work, but leading with the numerator cast is the usual idiom and reads more clearly.

The zero checks on dieNum and TotalTimes stay as they are, so the divide-by-zero branch still sets the value to 0f. Rounding to two places is unchanged. The same redundant pattern probably exists in other blocks or files, and I need to check those for consistency. A test should pin down a few values. Kills 10 and deaths 4 should still give 2.5. Escapes 1 and total 3 should still give 0.33 before any later scaling. Zero deaths or zero matches should still yield 0. Together these show that integer truncation has not crept in.